Once the trainer build is finished, the test writes made at adopted feature addresses belong to the profile, yet they are still tracked as pending reverts and could be undone. There is also no single emergency action that stops locking and puts memory back.

The class keeps original bytes in _originalValues so test writes can be reverted. RestoreUnadoptedWrites reverts only the unadopted entries, and RestoreAllTestWrites reverts every test write and patch and empties both tables. After finishing, the remaining entries are the adopted feature writes, which are now part of the trainer profile. If they stay in the table, a later full restore would revert them, which is wrong. So I add a method that simply clears _originalValues. This leaves the patch table alone; I assume by then it holds only adopted items, but I still need to check that.

For emergency reset, I stop the lock thread before calling RestoreAllTestWrites. Otherwise the thread could write frozen values back over the restored bytes. The finish flow and the UI still need to call these two methods.

Tests should cover two cases. After adoption, a full restore must leave the adopted addresses unchanged. After an emergency reset, no locked value should come back.